When a boss hits a hero, the hero's portrait on the table card stays perfectly still, so the impact has no visual weight. The portrait should jolt briefly with the hit, while the name and vitals stay put and readable.

The hero card drawing loads the class artwork from "res://art/heroes/" plus the ClassId and draws it straight into TableHeroArtworkRect(index). The name text is then placed relative to art.End.X and the card rect, and the vitals are drawn into TableHeroHealthBarRect(index). Nothing in this path reacts to a boss hit, so the portrait never moves. I'll draw the texture into a new Rect2 whose position is art.Position plus an offset from HeroBossImpactOffset(hero.Id), keeping art.Size. I key the offset on hero.Id rather than the slot index so that it follows the hero who was struck.

I only shift the rect passed to the draw call. The original art rect stays as it is, so x and width for the name still come from the unshifted art and won't jitter. If HeroBossImpactOffset isn't in the project yet, I add it. It should return zero when no impact is active so idle cards look exactly as before. A test should check that the offset is zero with no recent hit, nonzero during one, and that it decays back to zero.